Edits made in the project-info property grid are not being validated or written back when the user leaves the edit box. Also, reading the bid-method settings from the MY_GT control does not return the weights or the dark-bid choice the user has just entered. Both need fixing so that what the user types or selects is what gets saved.

Right now the constructor takes pgProjectInfo.Controls[2] and looks up a field named "gridView" on it with DeclaredOnly. "gridView" is most likely the PropertyGrid's own field name, not a field of the grid-view child. So GetField probably returns null, the method returns early, and the edit TextBox never gets its Leave/Validated handler. The inner editor field is probably called "edit", so I'll look that up instead and keep the null check as a fallback. The sibling project-info controls have the same problem under different names: "gridView", "valueBox" and "programmaticEditor". I'll change all of them to "edit" and update the comments to match. A test should check that the field resolves to a non-null TextBox after InitializeComponent, and that leaving the box pushes the value to the document.

Separately, the ZBBidMethod getter returns zbBidMethod exactly as it is, so the weight text boxes and the dark-bid radios may not be reflected in it. I'll refresh it inside the getter. When rdbZHPG is checked, copy txtDesignWeight, txtPriceWeight and txtAgenciesWeight into it. Set IsOpen to "是" or "否" from rdbDarkBid or rdbNoDarkBid. If neither radio is checked, leave the existing values alone. Doing this in the getter, rather than on each change event, means callers always get the current UI state. The setter's path through rdb_CheckedChanged stays as it is. Tests should check the weights with and without rdbZHPG checked, and IsOpen for each radio state.